The game layout parser in the debugger still writes its error messages with the old lower-case error log level, while the rest of the debugger code now logs with eLog.Error. The parser should use the same level name so it builds and reports consistently: a malformed layout, a bad chunk header or an unsupported data version should still be logged as an error, with the popup where there is one today. Separately, there is no clear name for the data version from which flex panel references can be opened. Code that decides this has to compare against the flex panel struct version directly.

GameLayout reads the layout packet the game sends on connection. It first checks that the opcode is PGLO and that the version code lies between MIN_VERSION_CODE and MAX_VERSION_CODE. Then it walks the chunks in a fixed order: CODE, OBJ_, SCRT, FUNC, CCOD and TMLN. Each failed check writes a line through Log.WriteLine with eLog.error and returns false. The version failure also ORs in eLog.popup and sets _bVersionError. The surrounding catch logs any exception message with error plus popup too. Apart from the log level, this behaviour is correct, and I want to keep it exactly as it is.

The problem is the name of the level. The other debugger code that is coming in with this work, such as DebuggerCache, logs through eLog.Error. So the error member is spelled with a capital letter, and the parser's lower-case uses no longer match. My fix is to rename every occurrence in this file: the catch, the invalid-command check, the version check and the six chunk checks. The messages, format arguments and return values stay untouched. I leave eLog.popup as written. Whether that member is still spelled that way probably needs a quick look in the enum, but nothing here suggests it changed. I could add an alias for the old spelling in the enum instead, but that would keep two names for one level alive. Matching the new code is the cleaner choice.

The second need concerns flex panels. The version table already has VC_FLEXPANEL_STRUCT at 20, plus VC_LAYER_BUILTIN_RVAL at 21 and VC_INST_BUILTIN2 at 22. The accepted range documented next to them runs from 12 to 22 inclusive. Whatever decides whether a flex panel ref can be opened should ask one plainly named question: is the layout at least this version? It should not borrow the struct's constant and leave the reader to work out the meaning. I will add a named minimum for flex panel refs and define it as VC_FLEXPANEL_STRUCT rather than the literal 20. That way it follows the struct version if the numbering ever shifts, and there is only one source for the number.

The boundary is inclusive, because refs can be opened "from this version on". A layout at version 20 qualifies, and anything from 12 through 19 does not, even though the parser accepts those versions. Versions above 22 never get that far, since the range check rejects them first. Any caller that currently tests against VC_FLEXPANEL_STRUCT for this purpose should probably switch to the new name. I need to look through the callers to find them, and also to make sure none of them uses a strict greater-than where greater-or-equal is meant.

Beyond this file, every other place that still writes eLog.error has to move to the new spelling as well, or the build will fail there. I should search the project for the remaining lower-case uses rather than assume this file was the only one.

For tests, I want a layout buffer with a wrong opcode and one for each bad chunk marker. Each should make the parse return false and log at the Error level. A version just below MIN_VERSION_CODE and one just above MAX_VERSION_CODE should both set the version-error flag and log with the popup. A check that the flex panel minimum equals VC_FLEXPANEL_STRUCT would pin the inclusive boundary at 20: version 20 allows opening refs and 19 does not.